The project no longer builds because of this color/effects event-handler part of the main view, which is one piece of a larger partial class. It imports namespaces that the rest of the project probably no longer provides. It declares a debounce timer field that the class probably already declares in another part. Its calls to the post-processing pipeline may no longer match that method's parameter names. I want this file to compile again with the project as it now stands, while the sliders, toggles and color pickers keep working exactly as they do today.

This part of the view handles the effect controls: shadow, brightness and other color adjustments, reflection, outline, outline color, echo and echo direction. Slider handlers restart a DispatcherTimer, and when it ticks they call RunPostProcessingPipeline and then SaveCurrentState with a label such as "Adjust Shadow" or "Adjust Colors", unless _isRestoringState is set. The toggle handlers call the pipeline directly when _rawResultImage exists. Every call passes named arguments: runBgRemoval false and bustCache false. restoreZoom is true everywhere except in the outline-color and echo-direction handlers, which pass false.

The file stops compiling for three separate reasons, and I fix each one narrowly. First, it imports Selmelia.Resources and Selmelia.Models. Nothing in the handlers I'm touching seems to use either namespace, and they probably no longer exist after the wider restructuring. An unresolved namespace in a using directive is a hard error, so both directives go. Selmelia.Utilities and Selmelia.Views stay, because other parts of the project still live there. Second, _adjustmentSliderDebounceTimer is declared here, just above AdjustmentSlider_ValueChanged. The other debounce timers, such as _shadowSliderDebounceTimer and _reflectionSliderDebounceTimer, are not declared in this file, so they probably live in a shared part of the partial class. If the adjustment timer is now declared there as well, keeping this declaration causes a duplicate-member error. I drop it here and keep using the field. I still need to confirm that the other declaration exists and has the same type.

Third, the calls to RunPostProcessingPipeline. Named arguments bind to parameter names, so if the method now names its parameters differently, every call here breaks even though the meaning is the same. I could rename the arguments to match whatever the new signature uses. That would tie this file to names that may keep changing. Positional arguments only depend on parameter order. The risk is obvious: three bools in a row are easy to swap. So before I rewrite the calls, I need to check the real signature and confirm the order is still background removal, cache busting, then zoom restore. If the order differs, positional calls would compile but silently do the wrong thing.

Preserving the exact values matters most here. Every call keeps the first two arguments false, so a slider drag never re-runs the expensive background removal and never invalidates its cached result. The existing comment in the adjustment handler states exactly this intent. The outline-color and echo-direction calls must keep their third argument false, and all the others keep true. I also leave the guard conditions alone: the outline-color handler still requires chkAddOutline to be checked, and the echo-direction handler still requires chkAddEcho to be checked. Since I'm keeping the comment about bustCache and restoreZoom, it now serves as the only label for those positional values in that handler.

Beyond this file, I need to look at where the adjustment timer field is declared and at the pipeline's definition. I should also search for any other callers that still use the old named arguments, because they would fail the same way. Other files in this part of the class may import the same missing namespaces.

A test should check that the behaviour stays the same. Moving an effect slider, then letting the debounce fire, should run the pipeline once without background removal or cache busting, keep the current zoom, and record one undo state with the right label. Changing the outline color or echo direction with the effect enabled should re-render without restoring zoom. With the effect disabled, it should do nothing. With _isRestoringState set, no state should be saved.